The timestamp code in RecoveryLoggerSerializeToFile uses a local named myDT, which says nothing about what it holds. It should read clearly as the current UTC time. The recovery_time format written to the CDS row must not change at all.

RecoveryLoggerSerializeToFile reads DateTime.UtcNow once into myDT. It then builds row.recovery_time from that value's year, zero-padded month, day, hour, minute and second, and sets clientGUID before writing the row to file. Nothing is broken here. The name myDT is just unclear, and it shows up six times in the format call. The same cleanup of placeholder names is happening across the codebase, for example form becomes appCastItem and proc0 becomes proc1, so this local should follow. I'll call it now.

I'm keeping the single capture on purpose. Calling DateTime.UtcNow for each component could mix fields across a second or day boundary. I'm also not switching to a format string like "yyyy-MM-dd HH:mm:ss". That could change how the year is written, and the comment promises the year appears as-is. Behaviour stays identical. A test should pin the exact recovery_time shape for a known UTC time, with padding on every field and a 24-hour hour.